The Personalize menu currently opens an empty dialog, so users have no way to set the display settings for result windows. They want to adjust, in one place, how matrices, plans and graphs are displayed. Those settings depend on the open project, so the menu entry should only be usable while a project is open.

In the main form, menuItemPersonalize_Click builds a DialogPersonalize with no arguments and shows it. The dialog is being filled in with buttons for matrices, plans and graphs. Each button opens DialogConfiguration for one adaptator base type, and that dialog needs the project because it uses the project's font dialog. So the dialog's constructor now takes a Project, and I pass _project here. The dialog keeps it and hands it on to DialogConfiguration, which seems simpler than having it look the project up some other way.

The risk is a null _project when no project is loaded. The form already has one block that disables project-dependent items (Print, Follow, Simulation, Close, the navigation tree) and another that enables them. I add menuItemPersonalize to both, so it follows the same rule. A test should check that Personalize is disabled before a project opens and after it closes, and that it opens the dialog with the current project once one is loaded.